In the print routine, the result of measuring the text is stored in a variable called `opts`. That name suggests formatting options, but the value is the measured size. Readers misread what is passed to the drawing rectangle. Rename it so the code says what it holds, with no change to printing behaviour.

The print handler calls `e.Graphics.MeasureString` with `_text`, `Font`, the margin bounds size and a fresh `StringFormat`. It keeps the returned size in `opts`. The character and line counts that come back through the out parameters are never read. `DrawString` then draws into a `RectangleF` at `xPos` (the left margin) and `yPosition`, using `opts.Width` and `opts.Height`. The name `opts` reads like a `StringFormat` or some options object, and that is misleading when a new `StringFormat()` sits right beside it in both calls. Calling it `size` matches what `MeasureString` returns.

This is a pure rename, part of a wider cleanup of unclear local names in the project. I leave the unused out counters, the per-call `StringFormat` and the `SolidBrush` alone so that behaviour cannot move. The variable is only used in these two places, so nothing else has to follow. No new test is needed; an existing print or render check, if there is one, should still pass unchanged.